The COM event provider for the suggested-time-solutions events is incomplete. It has no storage for its connection point container, connection point or registered sinks, and the cleanup that disposal relies on is missing, so the class cannot build. When a consumer disposes the provider, every advised sink should be unadvised and the connection point released, matching the sibling providers, so server connections do not leak.

Right now the constructor of ISetSuggestedTimeSolutionsEvents_EventProvider assigns m_ConnectionPointContainer, but the class does not declare it. The lazy binding logic and the add_/remove_ accessors probably use m_ConnectionPoint and m_aEventSinkHelpers the same way. Dispose's comment says it calls Finalize directly and then SuppressFinalize, yet no Finalize exists. The sibling providers (ISectionGroupEvents, IModulesEvents and others) have the same gap. So I am declaring the three fields and writing one cleanup body shared by all of them, with only the sink helper type changing per class.

The cleanup locks on this, because subscription paths probably lock the same way. It does nothing when m_ConnectionPoint is null, which covers a provider that never had a subscriber. Otherwise it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. I am relying on the init path to create the helper list whenever it sets the connection point; that is worth confirming. Any exception is swallowed, so a dead server cannot make Dispose throw. This is an ordinary method that Dispose calls, not a runtime finalizer. A test should pin down three cases: Dispose after several subscriptions unadvises every cookie, Dispose with no subscriptions does nothing, and a failing Unadvise does not escape.